When the tutorial level ends, the player's equipment abilities stay switched off for the rest of the game, because the tutorial reset never turns them back on. Two smaller glitches show up in the same flow. A tap hint that is shown twice before being hidden appears to keep bouncing after it is gone. A headline with no transform and a short visible time seems able to throw. After the tutorial form closes, abilities should work again, the tap hint should stay still, and no exceptions should appear in the log.

The reset in TutorialController loops over player.Slots and sets useAbilities to false, and its comment says the reset does not turn them back on. Show is what switches them off, so after the tutorial both slots stay without abilities. The fix is to set useAbilities to true in that loop. I would rather do this than keep a separate "restore" step elsewhere, because the reset is already the point where the tutorial hands control back. The existing test checks AttackSpeed at 20 after the form closes. It should also assert that slots 0 and 1 both have useAbilities on.

The tap hint is probably fragile when Show is called twice in a row. A second Show likely starts another bounce on top of the first, and Hide then only stops one of them. The test should call tap.Show() again while it is already visible. After the form closes, the test should record tap.transform.position, run the engine for 0.3 s more, and check that the position has not changed. That catches any motion still running, whatever the cause.

For the headline, I set the first text's headline visibleTime to 1f in the test. That headline has no transform, so showing it and timing it out goes through a path that may touch a missing transform. Rather than asserting on the headline itself, I would assert that EngineHost.Logs has no entry starting with "Exception". That also covers any other throw during the run. The tutorial camera assertion at the end stays as it is.